The method that fills in the player's results page in DotMacManager is harder to read than it needs to be. The page text lives in a variable with a meaningless placeholder name. One value is copied into a second local that is never used apart from the first. A score is joined onto an empty string for no purpose. I want this tidied so the code says what it does. The generated page must come out exactly as it does now: same substitutions, same file read and written back. That way later work on the page template starts from clear code.

The method reads "/tmp/bbbrg/index.html" into a string called myString. It replaces __USERNAME__ and __BRAINUSAGE__ with Regex.Replace, then loops over GameNameManager.instance.GameNames. For each game it fills in the best-score date, the best score and the recent score entries, and at the end it writes the string back to the same path. The logic is fine. The trouble is readability. myString says nothing about its contents, which is the HTML of the page. Inside the loop, numberOfScores is assigned from HighscoreManager.instance.NumberOfScores(name) and immediately copied into scores. Only scores is then counted down and used to build the PlayerPrefs keys. The __SCORE__ replacement also prefixes "" to scoreValue.ToString("N0"), which is already a string.

I'm renaming myString to html everywhere it appears: the declaration, the ReadToEnd assignment, every Regex.Replace target and source, and the final sw.Write. I'm dropping numberOfScores and assigning NumberOfScores(name) straight into scores, because the copy adds nothing. I'm also removing the empty-string concatenation. I'm not restructuring beyond that. Swapping Regex.Replace for string.Replace looks tempting, since the placeholders are literal. But the game names are fed into the pattern, and if a name ever held a regex metacharacter the matching would change. Keeping Regex avoids any output difference in a change that is meant to be pure cleanup.

Edge cases are mostly about making sure nothing moves. scores must keep the same starting value, because the loop counts it down and uses it in name + "Date" + scores and the matching score key. Before I inline numberOfScores, I need to check that nothing further down still reads it. ToString("N0") formatting is unchanged, as are the "Never Played!" and 0 defaults. The variable is local, so nothing outside this method has to change.

For a test, I'd seed PlayerPrefs and the highscore manager with known values, one game with no scores and one with more than four. Then I'd run the method against a template that contains every placeholder and compare the written file byte for byte with what the current code produces.